The demo reader can only move playback time forward. Stopping a demo, or scrubbing backwards, leaves the stream where it is and the playback time out of step with the data, so rewinding is broken. A backward move should land on the index's last keyframe at or before the target time, resume reading from that point, and tell listeners that a scrub to that keyframe happened. The reader also has to be usable from the native runtime as a wrapper around the existing native Reader class.

Today ReadPacket reads a packet from the stream and passes its time to Progress, so each packet moves CurrentTime forward and packets must be read in stream order. That only works going forward. There is no path that moves the stream back when time goes negative, so Stop or a backward scrub can't rewind. I am defining Progress in this file, so I need to check that no other part of the partial class defines it too. The packet type now exposes its time as a Time property, so ReadPacket should call Progress with packet.Time instead of packet.time.

In Progress, zero or positive time just adds to CurrentTime. For negative time I ask this.Index.FindKeyframe for CurrentTime + time, seek the stream to the keyframe's Position and set CurrentTime to its Time. Packets after that keyframe are then read again to reach the target. I prefer this over replaying from the start with ResetToStart, since that would reread the whole demo on every scrub. I also record realTimeLastScrub from UnityEngine.Time.realtimeSinceStartup and raise OnScrubToKeyframe. The reader never looks inside packets, so it passes an empty HashSet<NetworkableId> for the handler to fill. I still need to check what FindKeyframe returns when the target falls before the first keyframe.

For the native side, Reader derives from Il2CppSystem.Object. It gets a pointer constructor that chains to base, and a static constructor that registers the native class pointer for Rust.Demo.Reader in Rust.Demo.dll. Callers that create readers from native pointers probably need checking.

Tests should check three things. Positive times add up in CurrentTime. A negative move seeks the stream to the keyframe's position, sets CurrentTime to the keyframe's time, and fires the event once with an empty set. The next ReadPacket then reads from that keyframe.